The shared math helpers in the Paris namespace are missing several small vector and rectangle operations, and other code that is changing now calls them. Game code needs to clamp a 3D position into a rectangle while keeping its depth, floor a float, round both parts of a 2D vector, offset one Vector3 by another, get a rectangle's top-left corner and size as vectors, turn a rectangle a quarter turn about the origin, and grow a rectangle to include a point. Until these exist the calling code does not build, and each caller would otherwise write its own copy.

Today the helpers give a Vector2 Clamp against a Rectangle, a Vector3 Offset that takes an X and a Y, Point-to-Vector3 conversion, centring a rectangle on a position, and Surface. There is no Vector3 clamp, no Vector3-by-Vector3 offset, and no rectangle rotation or point union. I am adding these as thin helpers next to the ones they resemble. The Vector3 Clamp reuses the existing Vector2 Clamp on X and Y and keeps Z as it is, because Z is depth and a screen rectangle says nothing about it. Offset(Vector3, Vector3) is just vect + offset, but having it lets call sites use the same Offset form as the existing overload.

Rotate90D needs care with signs. A point (x, y) maps to (-y, x), so the rectangle's x span [X, X+Width] becomes the new y span, and its y span [Y, Y+Height] becomes the new x span [-(Y+Height), -Y]. That gives the rectangle (-(Y+Height), X, Height, Width), and (0, 0, 10, 4) gives (-4, 0, 4, 10); I will put that example in the doc comment. Union casts the point to int, the same way the nearby centring helper truncates with (int). It then takes the min of Left/Top and the max of Right/Bottom. Because Right and Bottom are exclusive, a point lying exactly on the right or bottom edge leaves the rectangle unchanged, and negative fractions truncate toward zero. Round uses Math.Round with its default midpoint rule, so halves round to even.

Tests should check the rotation example and a rectangle that is not at the origin, and that Clamp leaves Z untouched. For Union they should cover a point inside, one past each side, and fractional and negative inputs, so the truncation behaviour is pinned down. Round should be checked at values like 0.5 and 1.5. The callers in other files also still need a look to confirm that they use these helpers in extension form or static form to match how each one is declared.